HTTP downloads through this client accept error responses without complaint. When the server replies with something other than 200 or 206 and no resume is in progress, no exception is raised, and the error page can be treated as the file. A resumed download that gets a full 200 reply is also accepted, which can corrupt the local file. Separately, changing up from a top-level directory does not return to the root "/". All three should behave correctly.

In both retrieval paths, the status check after LogResponse(response) joins three conditions with &&: not OK, not PartialContent, and isResuming. The FTPException is therefore raised only while resuming. A plain GET that returns 404 or 500 goes on to read the response body as if it were file data. The check also lets a 200 through while resuming, which means the server ignored the range. I am changing the condition in two ways. Any status other than OK or PartialContent always throws. On top of that, when isResuming is set and resumeMarker > 0, anything other than PartialContent also throws. The resumeMarker guard matters because a "resume" from offset 0 is really a full download, and a 200 is fine there. I apply the same condition to both download methods so they stay consistent.

The parent-directory code takes a Substring only when pos > 0. For a path like "/foo", the separator sits at index 0, so currentDirectory stays "/foo" and nothing changes. When pos == 0 I set it to "/". When pos is negative the directory is left as it is. Tests should cover these cases: a 404 on a normal get throws; a 200 on a resume with a positive marker throws; a 206 on a resume succeeds; a 200 with a zero marker succeeds; and cd-up from "/foo" yields "/".